The agent task list is unreliable in several ways. The task list for a unit ignores the ticket it is asked for. It returns nothing when no agent is given. It also drops tasks unless one of their agents is flagged as "self". In the paginated list, filtering by agent only finds tasks where that agent is responsible. Sorting descending by priority or progress crashes if any task lacks one. Attachments whose solution flag is unset disappear. Filtering by a due-date range is not possible. The lists should show every task that matches the given unit, ticket, agent and due-date bounds, and sorting should never fail.

Today GetTasksDataSource filters with a single predicate. It requires some agent row whose AgentId equals agentId, with the unit check tucked inside that Any. It requires the task to be unfinished, and it also requires some agent row with IsSelf true. The encodedTicketId parameter is accepted but never used. The summary comment even admits that a null agentId matches no agent row, so the list comes back empty. The IsSelf condition further hides tasks that plainly belong to the unit and agent. I'm rewriting the predicate as flat conditions. The unit must match and the task must be unfinished. The ticket must match only when encodedTicketId is non-null, and an agent must match only when agentId is non-null. I'm dropping the IsSelf requirement entirely. The doc comment then just states that a null filter leaves its condition out.

I'm keeping the "x == null || ..." form inside the expression instead of composing IQueryable conditionally. That matches how the pagination query already handles its optional filters, and EF parameterizes the captured values. One edge: an empty string for encodedTicketId is not null, so it would restrict to tasks with an empty ticket id. Callers probably pass null when there is no ticket, but that is worth checking at the call sites.

The attachment projection in both queries uses IsSolution == false. With a nullable flag, rows where it was never set fall out of both the solution list and the plain attachment list. Changing this to IsSolution != true puts unset rows with the ordinary attachments. I want the same fix in both projections so the two lists agree.

In the paginated query, the agent filter is added only when agentIds is non-empty. It currently also demands IsResponsible. The comment there calls this out as deliberately unlike GetTasksDataSource, but users filtering by an agent expect to see every task that agent works on. I'll match any of the task's agents and update the comment. Alongside the existing filters I'm adding fromDueDate and toDueDate bounds on TaskFilterDTO. Both are inclusive and each is ignored when null. If DueDate can be null on a task, such a task probably drops out whenever a bound is set, which seems right.

For ordering, GetOrderByFunc returns selectors that use Priority!.Id and Progress!.Id. The comment above OrderByDescending warns that a task missing its priority or progress throws NullReferenceException. Rather than filtering those tasks out or substituting a sentinel id, I'll make the delegate return object? and use null-conditional access. The default comparer places null before any value, so such tasks sort first ascending and last descending, and nothing is lost. The DueDate branch stays as it is. I'll move the explanation into the method's summary and remove the warning comment.

Tests elsewhere are moving to call the service through ITasksService instead of casting to the concrete class, so the interface needs the methods they use. Tests should pin several behaviours. A null agent returns all of the unit's unfinished tasks. A ticket id narrows the result, and tasks with no IsSelf agent still appear. The agent filter finds a non-responsible agent's task. The due-date bounds include their endpoints. An attachment with an unset solution flag shows under Attachments. Sorting descending by PriorityId with a priority-less task returns instead of throwing.